The Beyond Oasis reel code hard-codes the bonus symbol IDs 2 and 14 in several places. Nothing ties those numbers to the bonus meaning, and they can drift out of sync. The checks should refer to the game's named bonus IDs so the meaning is clear and stays in one place.

In this file two checks compare a symbol's `Item.symbol.ItemID` against literal 2 and 14. One picks which items get `DrawRandomBonus` while spinning; all others get a mask. The other skips every non-bonus symbol in the `symbolList` loop. A sibling Beyond Oasis file has the same pair of literals in `DrawBonusFeature` and in an early return. If the bonus IDs ever change, every copy has to be found by hand.

I'll route all four comparisons through `BeyondOasis.BONUS_ID` and `BONUS_ID_2`, which need to equal 2 and 14 to keep behavior identical. The lion dance, lobby theme and more-heart magic numbers are getting the same cleanup. Changing a single call site isn't enough, because leaving any literal behind would recreate the drift risk. A test should confirm that symbols 2 and 14 still get the bonus treatment and all other IDs are still masked or skipped.